Saving placements can throw a null reference when an object sits outside the allowed position range and has no bundle object. The out-of-range skip log reads the bundle's prefab name without checking for null. Saving should skip such objects cleanly and still log which one was skipped.

In both save loops, an object whose x, y or z magnitude exceeds POS_MAX is logged as "Skip Save Placement: " plus u.GetBundleObj().prefabName, and then the loop continues. The null check on GetBundleObj() comes only after this bounds check. An out-of-range object with no bundle object therefore throws inside the log call, before the null guard is reached, and probably aborts the whole save. The bug lives in two nearly identical blocks, so both need the same fix.

I could move the null check ahead of the bounds check. That would change which branch handles such an object and would lose the out-of-range message. Instead I guard only inside the log: use prefabName when the bundle exists, otherwise log u.ID, so the skipped object can still be identified. Control flow stays exactly as it is. A test should save an out-of-range object that has a null bundle and check that no exception occurs and that the log contains its ID.